The project no longer builds because several places refer to enum members that the current `ContractType` and `BonusPeriodType` definitions probably do not declare. Examples are `Half`, `SmartPhoneABestellung`, `NewContract`, `Mobile`, `Geraet` and `LocalModel`. Every such reference should use the member names the enums actually declare, so that the solution compiles again. Bonus period end dates, the hardware target row and contract filtering should keep working as intended.

In the bonus model, the period end is computed with a switch on `BonusPeriodType`. Week adds 6 days, Quarter, Half and Year add months and subtract a day, and anything else falls back to a month. The Half arm names a member that probably does not exist; the enum appears to call it `HalfYear`. The hardware row in the target breakdown sums targets whose type is `MyHandy`, `Handykauf` or `SmartPhoneABestellung`. That last name probably does not match the declared `ContractType` member, which looks like `Hardware`. Both errors are naming drift, not logic errors. Renaming the references to the enum's vocabulary fits better than adding aliases to the enums, because the rest of this file already uses the German names (`Mobilfunk`, `VVL`, `DSL`, `Versicherung`, `Onlineschutz`).

Semantics stay as they are. A half-year period still ends six months minus one day after its start. Targets stored under `Hardware` now count toward the Hardware row alongside `MyHandy` and `Handykauf`. The merged details still come only from `MyHandy` and `Handykauf`, so the actual value is unchanged. The same renaming has to reach the contract list PDF, the customer repository, the statistics counts, the OCR type detection and the LLM import switch, which uses `LargeLanguageModel.Local`. I still need to check each mapping for meaning, not just for a compiling name. A test should pin the half-year end date and check that a `Hardware` target is included in the Hardware sum.